Exporting member consumption records from the analysis page does not give the user a file. The workbook is written to the server's temp folder and then opened with the shell handler on the machine running the service. A user working in a browser on another machine gets only a "导出成功" message and no spreadsheet. The export should arrive as a download in the user's browser, named as before, with the success message shown afterwards.

Right now the export handler deserializes the items before Task.Run and builds the projected rows inside it. It writes "会员消费记录_{timestamp}.xlsx" under Path.GetTempPath() through ExportToExcel. After wb.SaveAs, that method calls Process.Start with UseShellExecute, so Excel, or whatever program handles .xlsx, opens on the host process's desktop. The existing comment says so. In a Blazor server setup that host is not the user's machine, so the user never sees the file. On a headless service the shell launch may also throw, and the catch block would report it as a failure.

The fix is to stop launching the file on the server. Instead I stream it to the browser. Since the page already uses BootstrapBlazor's Message, I inject its DownloadService. I have the Task.Run lambda return the file path, open that file with File.OpenRead, and pass the stream to DownloadFromStreamAsync with FileName set to Path.GetFileName of the path. I wrap the stream in await using so the file handle is released. ExportToExcel now only saves the workbook, and any other callers still need checking. The success message moves after the download call, so it only appears once the download is handed off. The temp file stays on disk after the download. To test, check that an export calls the download service with the timestamped .xlsx name and a readable stream, and that no process is started on the server.